Every time the main menu loads, the player's stored answer to the "rate us" question (yes_no_rate_us) is forced back to 1. A "no" or an unanswered state is lost on the next visit, and exiting always shows the rate-us panel. The stored answer should survive returning to the main menu, so the exit flow follows what the player actually chose.

In main_menu_1.Start, yes_no_rate_us is set to 1 unconditionally, before the first_time check. Any value written by the yes_or_no handler is therefore clobbered on the next scene load. The tests hide this: the exit test expects rate_us_panel straight away and has to set the pref to -1 by hand to reach want_to_rate. The answer test checks for 1 after an ignored answer of 7, which is just that forced value. The fix is to drop that write. I don't want to move it into the first_time branch, because the answer should come only from the player.

The tests need to follow the real flow. The first exit with no answer should show want_to_rate and not share_panel, and the second exit should show share_panel. After yes_or_no 1 and reloading the menu, exit should show rate_us_panel. In the answer test, an out-of-range 7 should leave the value at -1, which is probably the default set somewhere else. That needs a look. After answering 0, a reload of MainMenu must still read 0, which pins down that Start no longer resets the answer.